PolarFeaturesWrapper allocates a 248-byte native block for its polar features in the constructor, but calling ReleaseResources never frees it. Every wrapper leaks its block. After release, the native memory should be freed, and WrappedData should read zero so callers can tell the wrapper has been released.

The constructor allocates a fixed native block and stores it in the unsafe field polarFeatures. ReleaseResources only calls GC.SuppressFinalize, so the memory stays allocated. Because finalization is suppressed, nothing else will ever reclaim it either. The documentation comments say this outright, so the leak is by construction rather than by accident. I'll make ReleaseResources unsafe, free the block with Module1.delete, and set polarFeatures to null before suppressing finalization. Nulling the field means WrappedData probably reads zero afterwards, and a second call probably passes null to delete. Whether Module1.delete tolerates null still needs a look. Both doc comments need rewriting to describe the new behaviour.

A test should construct a wrapper, call ReleaseResources, and assert that WrappedData equals (nint)0. That pins the cleared pointer but not the freeing path.